On Android, tapping a movie's trailer button opens the modal video player with an ad tag. The wanted behaviour is that the movie trailer opens its YouTube address in the YouTube app, while a theatre's trailer still plays in the in-app player with its ad tag. The end-to-end test needs to prove both paths so they do not regress.

Today ShowTrailer in the movie showtimes view model asks the movie service for TrailerUrlWithAd. It wraps the result in a MediaSource and shows VideoPlayerPageViewModel modally. Any exception goes to the message dialog service, which shows the video player error dialog. That is why the test currently expects a Brightcove playback request after "tap ShowTrailerButton". I am replacing that block with a platform split. Off Android, the command navigates to a TrailerPageViewModel built from movie.TrailerUrl. On Android, it calls the app launcher service with the YouTube launch option derived from movie.TrailerUrl. The try/catch and the MessageDialog using go away, because nothing in that path uses the player's error dialog any more. I am not routing everything through the in-app player, since movie trailers are YouTube addresses.

The test has to pin down both paths. After "tap ShowTrailerButton" it should see the Android VIEW intent carrying the vnd.youtube address. Then it goes back to WhatsOnPage, opens the Theatres tab, picks Harbourfront Cinemas, and waits for list items. Tapping the fifth active button should hand the media player a source, and some logged line must show the ad tag attached. That way the theatre path still proves the ad tag survives and that the VideoPlayerPage frame appears. I rename the test so it covers the theatre trailer too.